The per-call state struct that the profiler's Harmony prefix hands to its postfixes has two fields named only T and A. Every postfix (the scope, game-system and mod-method ones) reads them, and a reader has to hunt for the struct definition, or an inline comment on one field, to learn that one is the start timestamp and the other is the allocation baseline. Please give these fields descriptive names so the timing and allocation arithmetic reads clearly on its own. Profiler behaviour and output must stay exactly as they are.

Pre fills a small State struct with a Stopwatch timestamp and the current thread allocation count from AllocNow, or leaves it default when profiling is not active. ScopePost, SystemPost and ModPost then return early when the timestamp field is zero. Otherwise each one adds the elapsed ticks, one call, and the allocation delta to a Stat. The fields are called T and A. T has a doc comment, and A has only a trailing comment saying it is the thread-allocation baseline. So in expressions like "AllocNow() - __state.A" the meaning is not visible at the point of use.

I want to rename T to Timestamp and A to AllocStart. Timestamp matches what Stopwatch.GetTimestamp returns, and the zero-sentinel check "__state.Timestamp == 0" stays readable. AllocStart pairs naturally with the subtraction it feeds. One option is to keep the short names and add more comments at each use site, but that leaves the same puzzle in every postfix. Another is to wrap the arithmetic in helper methods on State, but that is more restructuring than a naming issue calls for. A plain rename keeps the struct a bare pair of longs, which is all Harmony's __state passing needs.

The parameter name __state must not change, because Harmony matches it by name. The struct's field names, though, are private to this profiler, so renaming them should not affect patching. The sentinel logic is also unchanged: default(State) still has a zero timestamp, and the postfixes still skip on it. I update every reference in Pre, ScopePost, SystemPost and ModPost, plus the declarations. I keep the existing doc comment on the timestamp and the trailing comment on the allocation field. Any other reference to State.T or State.A elsewhere would fail to compile, so a build catches anything I miss.

Since this is a pure rename, a test should pin down behaviour that must not move. When the profiler is inactive, the postfixes record nothing. When it is active, one patched call increments Calls by one and adds a non-negative tick count and allocation delta to the correct Scopes, Systems or ModMethods entry.